Calling HideByCanvasGroup and then ShowByCanvasGroup on an object that already had its own CanvasGroup destroys that group. The object loses whatever the group carried, such as its alpha and other settings. Hiding and showing should put such an object back exactly as it was, with its original group and alpha intact. Only a group that hiding created itself should be removed.

Right now HideByCanvasGroup gets the CanvasGroup on the object and adds one only if there is none, then sets alpha to 0 either way. ShowByCanvasGroup does not tell the two cases apart. Whenever it finds a group, it calls DestroyImmediate. For an object that had a group set up beforehand, that throws away the designer's component. Its alpha is gone, and probably its interactable and blocksRaycasts settings too. The doc comment even claims this restores the normal look, which is wrong for that case. I could add a marker component to flag groups I created, but that puts extra components on user objects. Instead I'll keep a static Dictionary keyed by CanvasGroup that stores the alpha of each pre-existing group when it gets hidden.

On show, if the group is in the map, I restore its alpha, remove the entry and leave the group alone. Otherwise I destroy it as before. Hiding twice must not overwrite the saved alpha with 0, so I only record a group if it is not already in the map. If a hidden object's group is destroyed elsewhere, its entry stays in the map, a small leak I accept for now. Tests should check that a pre-existing group keeps its alpha, that the group survives, that a double hide still restores the original value, and that an added group is removed.